The R7816 deactivate command is offered for every coupler, even ones without the ISO 7816 interface. Running it on such a coupler crashes with a cast exception instead of the command simply being unavailable. The command should only appear, and be usable, when the coupler actually supports IR7816.

Today ExecuteNative calls coupler.GetProtocolInterface(EProtocolInterface.EPI_R7816), hard-casts the result to IR7816 and calls Deactivate. Nothing guards this. The command inherits whatever default availability the base class gives, so it is probably listed for couplers that return null or some other interface, and the cast or the Deactivate call then throws at run time. The fix belongs in the availability check, not in the execution path. I'll override Exists(ICoupler). It returns false for a null coupler. Otherwise it asks for the EPI_R7816 interface with an "as IR7816" cast and returns whether the result is non-null.

I could wrap the cast in ExecuteNative with a try/catch or a null check. That would just hide a command that never should have been offered. With Exists gating it, the existing hard cast is sound, and I'll drop the comment warning about it. The same override goes on the sibling R7816 commands, such as IsoDeactivate and the configure commands. Send Receive also checks for the low-level interface. Tests should cover three cases: a null coupler, a coupler that returns no IR7816, and one that does.